Calls made through the managed IAxWinAmbientDispatch interface in AVRCPSupportLib reach the wrong native methods. Because the interface is dual and is bound through its vtable, setting one ambient property can change another, and reading can return values from an unrelated property. A setter can even be called where a getter is expected. Setting or reading AllowWindowlessActivation, BackColor, UserMode, DocHostFlags or any other ambient property on an ATL-hosted control should affect exactly that property. Hosting code depends on these ambient settings being correct, so the interface must match the native layout exactly.

The interface carries TypeLibType 4160, which marks it dual, so managed callers that hold a typed reference go through the vtable and not through IDispatch::Invoke. The CLR assigns vtable slots in the order members and accessors are declared. Today the properties are declared in an arbitrary order: UserMode first, then DisplayAsDefault, BackColor, ForeColor, DocHostFlags and so on, with AllowWindowlessActivation and LocaleID near the end. Inside each property the getter is also declared before the setter. DispIds are correct on every member, so late-bound calls work. Early-bound calls land in whatever native slot happens to sit at that position.

The DispIds themselves show the real layout. The member ids start at 1610743808 for AllowWindowlessActivation and rise by one per vtable entry. A property with both a put and a get uses two entries, and a get-only property uses one. Counting from AllowWindowlessActivation, the read-write pairs are BackColor, ForeColor, LocaleID, UserMode, DisplayAsDefault, Font and MessageReflect. ShowSelection (-711) and ShowHatching (-712) follow with one entry each. That puts DocHostFlags at offset 18, which matches 1610743826. DocHostDoubleClickFlags, AllowContextMenu, AllowShowUI and OptionKeyPath then follow at steps of two. The arithmetic holds all the way through, so this is the order I need. Within each read-write property the put comes before the get, so the setter has to be declared first.

I could use IDispatch-only binding instead, or mark the interface so callers never use the vtable. That would change how every consumer binds and would lose the typed early-bound path. Reordering the declarations keeps the names, types, DispIds and marshalling attributes exactly as they are and fixes only the slot assignment. I'll move each accessor's attributes along with it. For Font that means the IFontDisp MarshalAs and ComAliasName, on the parameter for set and on the return for get. For OptionKeyPath it means the BStr marshalling on both accessors.

There are a few edge cases. ShowHatching is get-only and stays that way. Nothing of its declaration changes except that it now sits just before DocHostFlags rather than at the end. ShowSelection is the other single-entry member and needs to stay right before ShowHatching, or the count for the DocHost members breaks. Both of those must stay single-accessor. Adding a setter to either would shift every later slot by one.

Other code in the project that uses this interface calls it by property name, so it probably needs no change. Property access in C# does not depend on declaration order. Any class that implements the interface in managed code would be affected, though. I still need to check whether anything does, and whether other hand-written interop declarations in this library have the same getter-before-setter pattern.

A test should pin the slot layout directly. Marshal.GetComSlotForMethodInfo on each accessor should give consecutive slots after IDispatch's seven: AllowWindowlessActivation's setter first, then its getter, then BackColor's setter, and so on, ending with OptionKeyPath's getter. A behavioural test against a real ATL host is also worth having. It would set AllowWindowlessActivation and UserMode to distinct values, read them back, and confirm that BackColor and DocHostFlags are unchanged after each write.